Under Mono, file dialogs and file lists give paths with "/" separators. The main form splits paths on "\" only, so it cannot find the file name. When a theme is saved, the name and the copied config files come out wrong. Paths should work with either separator.

In frmMain, the save flow sets strFile from sfdFile.FileName and splits it on "\" into strArt. When configs are saved, each entry of strIni is split the same way into strTemp3, and the last segment becomes the target name for CopyFile into "\dataxx\sys\mmi\". A path like "/home/x/work/a.ini" has no backslash, so Split gives back one element, the whole path. Appending that to the mmi folder gives a bad target. The same pattern is being fixed across modMain and frmIcons, including returnShortFile.

I'll turn "/" into "\" right before each Split rather than switch to IO.Path.GetFileName. That keeps the array indexing and UBound logic as it is, and it matches the other call sites. The original path still goes to CopyFile as source, so only the naming changes. Mixed separators work too. A test should save a theme with slash-style paths and check the copied config names.